The monthly absence and holiday report gives wrong numbers when the 12-month range does not start in January. If the report is opened in a month that falls before the range's start month, for example in February for a range that starts in April, the holiday forecast counts more than 12 remaining months. It also spreads the remaining balance over months that are already past. Working days for the early calendar months are taken from the wrong year. The Last Year overlay settings also affect the current-year pass. The report should be correct for any start month and any viewing date.

The report works with a 12-month range that starts at dateRange[0].Month. Several places assume that today's month comes on or after that start month within one calendar year. In the forecast block, monthsLeft is monthSize - (today.Month - dateRange[0].Month) - 1. For a range that starts in April and is viewed in June, this gives 9, as the comment says. Viewed in February, the difference is negative and monthsLeft becomes 13. The two loops that follow cover index 0 up to the start month and then today.Month up to monthSize. In February they cover January through March and then March through December. March is counted twice, and the balance is spread over months that have already passed.

To fix the count I wrap the month difference with modulo monthSize. February against April then gives 10, so monthsLeft is 1, which is just March. I keep the two existing loops and make their bounds depend on whether today comes before the start month. If it does, the first loop starts at today.Month and the second loop stops at today.Month, so it runs zero times. Only the months from today up to the start month are left. If it does not, the bounds stay 0 and monthSize, and the result matches the current behaviour. I prefer this to rewriting the distribution as one wrap-around loop because the historic-total pass and the distribution pass share the same bounds and change very little. Both passes need the same bounds, or the weighted and predicted values will not match up.

Edge cases: when today's month equals the start month, the modulo gives 0 and monthsLeft is 11, using the normal bounds. A range that starts in January makes the first loop empty in every case. The clamp of daysLeft to zero stays as it is.

The absence pass builds monthStart and monthEnd from dateRange[0].Year for every month. When the range starts mid-year, the months numbered before the start month belong to the next calendar year. Their working days, and leap-year February, come out for the wrong year. I pick the year for each month from whether m + 1 is below the start month.

Two smaller points. The wrap-around column offset q uses dataTable.Columns.Count - startMonth. That only works if the table has exactly monthSize + 1 columns, so I base it on monthSize. Any extra column would otherwise push January through March out of place. Also, the block that writes the per-month absence values runs when clearData or showAbsencePreviousYear() is true. That means the current-year pass also runs it whenever the overlay option is on. Per the comment, row 2 holds the Last Year overlay, so I think this should only happen on the lastYear pass. I need to check that the clearData path still resets what it should.

Tests should cover a range starting in April. Viewed in February, monthsLeft should be 1 and only March should get a prediction. Viewed in June, monthsLeft should be 9 and the forecast should cover July through March. Viewed in April, it should be 11. The tests should also check that January through March working days use the following year, with February checked across a leap year. They should check the column position that January lands in, and that enabling the previous-year overlay leaves the current-year row unchanged.